On the order sheet (発注書), a multi-facility print does not get per-quantity columns. Only 発注量合計 comes back, so each facility's own column is empty. Any detail sheet is also limited to the single-facility case. The detail sheet and the multi-facility group both need the separate quantities to fill their columns.

Today the order query in clsHPrintHacchuu adds SUM(KS.発注量), SUM(KS.発注量2), SUM(KS.発注量3) and the rest only when wk_CndStr(0) is "DETAIL" and wk_CndStr(1) is "SINGLE". Otherwise it returns just 発注量合計. A MULTI print lays out one column per facility, so it needs those separate sums. A DETAIL print with a MULTI condition loses them as well. The condition is too narrow. It should be true when the sheet is a detail sheet or when the print covers several facilities, so I change it to DETAIL OrElse MULTI. 発注量合計 stays unconditional.

The select list grows, so I still need to check that the GROUP BY and ORDER BY further down do not depend on which columns are selected. Aggregated SUMs should be fine. I also need to check that the filler code reading the result tolerates the extra columns for a summary sheet of several facilities. A test should cover three cases. Summary plus MULTI returns the split columns. Detail plus SINGLE still returns them. Summary plus SINGLE returns only the total.